In the static constructor of XmlSerializerContext, the local holding the four value converters is called `array`. Its doc comment calls them "the four array converters", which suggests they convert arrays when they do not. Rename the local and fix the comment so readers understand the registration order, with no change in behaviour.

The static constructor builds an IXmlConverter array holding BoolConverter, PrimitiveConverter and two more converters. It registers them in baseConverters after StringConverter and before BytesConverter. It also passes the same instance to NullableWrapperConverter, which wraps those converters. The local is named `array`, and the summary echoes that name as "the four array converters". That wording is misleading, because XmlArraySerializerProxy is what handles arrays, and a reader could take these for array-specific converters. The set really means the converters that the nullable wrapper delegates to, so I am calling it `underlyingConverters` and saying "underlying converters" in the comment.

The order matters because lookup returns the first entry that accepts the type. So I keep Add, AddRange and the wrapper call in exactly the same sequence and only swap the identifier. Both uses still share one array instance, so the wrapper and the collection see the same converter objects. Nothing outside this constructor refers to the local. No new test is needed, though existing converter lookup tests should still pass unchanged.